Two problems in the synchronization code need fixing. First, when a download or upload fails partway, the database commands it created are left open. Download disposes its commands only if it runs to the end, and the upload side's select and update commands should likewise be released however the method exits. Second, filling outgoing packets from a data reader puts values in the wrong slots whenever the row contains a column the packet does not carry. Every later value lands one slot off, or the cast fails. Packets should hold each sent column in order, whatever the reader's layout.

Download creates InsertCmd and UpdateCmd, binds them to _transaction and disposes them in its last two statements. Any exception or early exit in the long body between skips that cleanup. The other sync method that creates SelectCmd and UpdateCmd also binds both to the transaction, and they should be released on every exit too. I can wrap the bodies in try/finally, but C# using declarations do the same job with less nesting. Declaring each command with using disposes it on any exit from the method, in reverse order, so the trailing Dispose calls in Download go away. The transaction itself belongs to the caller and I leave it alone.

FillPacketFields walks every reader column with index i and writes into packet.mData[i]. Its switch has a leading case that just continues without writing anything. When that kind of column comes before others, the packet index and the reader index drift apart. Values then land in the wrong TInt32, TDouble, TString or TTimestamp slot, or the cast throws. The cause is one index serving two sequences.

The fix is a second counter, f. It is declared alongside i in the for header and advanced only when a value is actually written. Reads still use i on the reader, and writes use f++ on mData. I could rebuild the packet to mirror the reader exactly, with a slot for skipped columns too. But the packet layout probably already holds only the columns that get sent, since the skipped case writes nothing. Whatever builds the packet's mData still needs a look to confirm that it creates exactly one slot per non-skipped column, in reader order. Otherwise f and the slots would disagree in a new way.

The same batch of work fixes the network protocol class beside this file. ConnectToHost now closes a socket whose connect fails, and RecvInt reads a full four bytes. FilePack and FileUnpack now return the server's status byte. The tests there cover a file size split across two segments and a pack or unpack of a missing file reporting non-zero. For this file, a test should feed FillPacketFields a row with a skipped column ahead of typed ones and check that each packet slot gets its value in order. Disposal can be checked by making the body throw and confirming the commands are released.